The generated protobuf writers check for an exact message type by casting both `Type` values to `object` before comparing them. The check is harder to read than it needs to be. I want a plain `Type` comparison that behaves the same: the exact type passes, and a subclass is rejected before anything is written.

Today `Write` for `S2C_MallGetList` casts both `obj.GetType()` and `typeof(global::Net.S2C_MallGetList)` to `object`. That forces a raw reference comparison and skips `Type`'s own `!=` operator. If the types differ, it calls `ThrowUnexpectedSubtype`, and the field 1 header is only written after that check. Comparing the two `Type` values directly with `!=` says the same thing more plainly. For an ordinary runtime type I expect that operator to match the reference comparison, so an exact instance still passes and a subclass still throws. A null `obj` fails on `GetType()` both before and after. I am not changing which type is checked or what the throw receives.

The same pattern runs through many writers in `net_proto_serializer_6` and `config_proto_serializer_0`. They should all move together, including the `((object)obj).GetType()` variant. Some comments say the check is a reference comparison, and one says the cast to object makes it a plain reference comparison. That last one will go stale and needs rewording. Tests should pin two things: writing an exact instance succeeds, and a subclass instance reaches `ThrowUnexpectedSubtype` with nothing written to the stream.